Requests to the panorama server are misbehaving in two ways. Response handlers fire more than once per request when the network helper is used repeatedly. Ids or click info that contain characters such as &, = or spaces corrupt the query sent to index.php. Each request should trigger its handlers exactly once and send its values intact.

Right now postData reuses one `post` field across calls. The handlers it attaches (probably in the block under `if (control != null)`) likely pile up on that same object, so the second request fires them twice, the third three times, and so on. I want a new HttpPost for each request. Unsubscribing on completion would also work, but it is fragile if a request fails or never finishes. Whatever else touches `post` between requests still needs a look, because the field now changes on every call. The new object goes after the early-return guard, so a call that bails out leaves the field untouched.

Separately, updata and postClickInfo build the form string by plain concatenation. A value containing & or = breaks or injects parameters. I escape each value with Uri.EscapeDataString and treat null as empty. A test should check that two calls in a row run the handler once each, and that an sid containing "&" reaches the server unchanged.